When the item menu reveals a category (items, weapons or armour), the list window that should show that category's subdivisions comes up with nothing in it. We want an entry for the whole category first, then its kinds, so players can narrow the inventory.

The window already stores `type` and calls refresh, activate and select(0) when a category is revealed. Nothing fills the command list, though, so selecting row 0 lands on an empty window. I'll override make_command_list. If `type` is still null, before any category is chosen, it returns nothing. Otherwise the first entry uses the matching Vocab term with symbol ":all" and carries `type` as ext, so the handler knows which item class "all" refers to. Items then get "Field" and "Battle". Weapons list data_system.weapon_types. Armour lists armor_types followed by terms.etypes. Each weapon and armour kind carries its index as ext. The loops start at 1, probably because slot 0 holds an empty name.

The handlers that read these symbols and ext values still need a look, to make sure they filter the list correctly. A menu test should open the item scene and step through it. I'm also fixing the inverted cursor_all check in the actor window's process_ok, so a single-target item sets target_actor again.